While the bar runs, the skin image chosen for the first bay stays locked on disk, so the user cannot move, replace or delete that file until the bar is closed. The image should still show in both places, but the file should not stay held open.

Right now, when Properties.Settings.Default.FileBay1 exists, I build two separate Bitmaps straight from that path, one for pictureBox1 and one for label1. A Bitmap made from a file path keeps its handle on that file for as long as the Bitmap lives. Both controls keep their images for the whole session, so the file is locked twice. I would rather not load the file into a stream and keep that stream alive, because it only moves the lifetime problem somewhere else. Instead I load the file once into a temporary Bitmap inside a using block. Then I copy it into two new Bitmaps with the Bitmap(Image) constructor. Those copies live in memory and do not depend on the file. When the using block ends, the temporary Bitmap is disposed and the handle is released.

The copies probably lose metadata such as the DPI or the original pixel format. That should be harmless for a skin image. The File.Exists guard still runs first, as before. The skin-picker dialog elsewhere also holds its file while the image is in use. It disposes the image it replaces, which releases that older file. That code should be looked at alongside this one. A test should load a bay image and then confirm that the file can be renamed or deleted while both controls still show the picture.